The XML loading code in the DrvAcp common classes casts the results of ScadaUtils.GetAttrAsString to string, even though they already are strings. The casts are noise and make the loaders look inconsistent. Please remove them so every string attribute is read the same plain way.

In this loader, TagCode, VarName and DataType are each read with ScadaUtils.GetAttrAsString(xmlElem, name, "") and then cast with (string). DisplayName, a few lines up, is read the same way with no cast. Each call passes a string default, so it probably already returns string, which would make the cast a no-op that only clutters the code. The command loader has the same cast on DisplayName, so I'm fixing both loaders together to keep them consistent.

I'm deleting the casts rather than adding one to DisplayName, because a redundant cast hides the real return type. Attribute names and defaults stay the same, as do the surrounding GetAttrAsBool and GetAttrAsInt calls, so a missing attribute should still come back as "". That assumes the GetAttrAsString overload used here returns string, which I still want to confirm by building. A round-trip load test that checks these four properties, including the case where an attribute is missing, would pin the behaviour down.